The WCF service layer calls the electronic-invoicing, payroll, RADIAN, inventory, parameter, document and sync-parameter operations in a clumsy way: every call hands the database context object to a static helper class as its first argument. This makes the service code noisy, hides which operations work on that context, and is inconsistent from file to file. The operations should be callable directly on the database context object, so the service methods read as plain calls on the context. Behaviour, results, async handling and error logging must stay exactly as they are.

Right now each service method here forwards to a static class and passes the context as the first argument. The calls look like ServiceFacturacionElectronica.SendDocFactElectronica(_dataBaseContext, idEncab, ...), ServiceFacturacionElectronica.SendDocNominaElectronica(ecnt, idNomina, vs, idTipo), and ServiceFacturacionElectronica.NomElectronicaEncabezadosGet(ecnt, vs). The context is a Common, since one method assigns _dataBaseContext to a local declared as Common ecnt. The same shape shows up elsewhere in the service: InventarioCommonLayer.ActivosFijosGet(vcr, idinv), Param_Rec.ParametrosGrupos(siigo), OperDocumentos.Encabezado_MovCruzado(new Common(), idEncabMov, ref docOrig), and SyncParametrosWcfBR.SyncParametrosFind(_selectedDatabase, ...). Nothing is broken. The problem is readability and discoverability, because the operations belong to the context in practice but are not reachable from it.

I want every call site to read as context.Operation(args). The least disruptive way is to turn the first Common parameter of each helper into an extension receiver by adding this to it. The helper classes, their names, their bodies and their logic all stay where they are. The other option the code invites is moving the methods into Common itself as instance members. That would pour invoicing, payroll, fixed-asset and parameter logic into one class, which is a much bigger and riskier move for no change in behaviour. Extension methods also keep the old static call form compiling, so any caller I miss still builds.

The call sites then change mechanically. The receiver replaces the first argument and the remaining arguments keep their order. The awaited methods such as SendDocElectronico, SendDocElectronico_V1/_V2/_V3 and SendDocSoporteElectronico stay awaited. Each try/catch stays around its call, and the Select(x => x.ToObject_NoRef<...>()) projections on the payroll getters stay as they are. The ref docOrig argument in Encabezado_MovCruzado works with an extension method as long as the receiver is not the ref parameter. That holds here, so it still needs a look at the signature but should be fine. UpdateEstadosAllFactElectronica carries Obsolete with error set to true, and its body just forwards. I'll keep it that way and only check that the extension form still compiles inside it.

There are a few edge cases to check. First, if Common already has an instance method with the same name and a compatible signature, C# picks the instance method over the extension without any warning. So I need to scan Common for collisions with names like SendDocRadian, GetZipByCUFE and ParametrosRecursosGet. Second, a null receiver behaves the same as before with extension methods, because null is simply passed through to the helper, just as it was as an argument. Third, the static helper classes must be non-nested static classes. Fourth, their namespaces must be imported wherever the calls live, so any missing using directives need adding.

Beyond this file, the other service files need the same treatment for InventarioCommonLayer, Param_Rec, OperDocumentos and SyncParametrosWcfBR. The helper declarations in the business layer also need their first parameter marked as the receiver. Any non-service callers can stay on the static form or be converted for consistency. I'll probably convert them so the codebase doesn't mix both styles.

For tests, the main thing is that behaviour does not move. Each converted service method should pass the same arguments in the same order and return what the helper returns. Exceptions thrown by the helper must still be caught and logged by the surrounding catch, and for the async methods that applies after the await. A test on a couple of representative methods is enough, for example NomElectronicaDetallesGetByNomina with its projection and SendDocFactElectronica_v3 with its nullable idProv conversion. The rest is covered by the build.